The OS X joystick inspector, a debug view that lists connected HID joysticks and prints their identity, element counts and live values, no longer lines up with the joystick device API. The device, generic-factory and detailed-joystick members it reads now have clear, descriptive names, but the inspector still refers to them by unreadable identifiers. It needs to build against the current API and print the same information as before. Readable references also matter so the inspector's output can be checked against the device classes during debugging.

Right now the inspector reaches into each device through member names whose meaning is unclear, such as ruqgphauMnByqfcWCkqNEMJDnnVI for the product name and KqUgQZqFZmMQaGlYMLLBUiHXjgVe for the joystick kind. It uses them in three places. The text dump lists devices and appends product name, manufacturer, vendor id, product id, serial number and the axis, button and hat counts. The discovery loop logs "Found joystick!" with the product name and manufacturer. The StickState constructor copies the counts and builds one StickAxes entry per stick. The detailed branch compares the kind against JoystickKind.dPcAauTQxVSDtbcsMKscVFGRdnd and calls three unclear methods on DetailedJoystick for the axis value, the second axis value and the hat value.

The device layer now exposes descriptive members. The HidDevice2 base class has ProductName, Manufacturer, SerialNumber, VendorId, ProductId, Kind, AxisCount, ButtonCount and HatCount. GenericJoystickFactory exposes CollectionCount and GetCollection. JoystickKind uses Off and On. JoystickInputManager has already moved from Generic and Detailed to Off and On, and from StickCount and GetStick to CollectionCount and GetCollection. The inspector is one of the callers left behind, so it won't compile until its references follow. The fix is a mechanical rename: every read maps one-to-one onto a member with the same role, and the control flow, casts and output strings stay as they are.

I'm renaming rather than adding adapters or keeping the old names as aliases on the device classes. Aliases would keep two names for the same thing in the base class, and the inspector is a small internal debug tool with no outside callers to protect. For the detailed joystick I map the first per-axis call to GetAxisValue and the one shown in parentheses to GetAxisRawValue. The existing comment only says each line shows both values, so I should confirm the order against DetailedJoystick. If it's reversed, the columns would be swapped without any error.

Edge cases are in the kind checks. The inspector tests for the generic case with default(JoystickKind), while JoystickInputManager tests JoystickKind.Off explicitly. I'm keeping the default comparison, but I need to check in the enum that Off really is the default value. If it isn't, the cast to GenericJoystickFactory in the stick-count line and in the StickState constructor would run on the wrong kind and throw. The detailed branch must compare against JoystickKind.On, matching how JoystickInputManager decides to call ReadDetailedState. A device of any other kind still falls through both branches, and StickState gives it a stick count of 0 and no StickAxisSets, as before.

Other callers of the old names probably still need a look across the project. That includes the unclear GenericJoystickFactory and DetailedJoystick accessors, and the vibration and connection members that JoystickInputManager now reads as HasVibration and IsConnected. The build will show any that are missed. Manufacturer now comes from the HID device's ManufacturerName through HidDevice2, so the logged manufacturer should read the same as before.

For checking, the project has to build. Then, with a generic device connected, the dump should show a stick count and per-stick axis, button and hat values. With a detailed device, it should show one " Axis n:" line per axis with a value and a parenthesised raw value, plus one " Hat n:" line per hat, and no stick section. Changing the monitored device with + or - should update the "Current OSX device" header to the selected device's product name. The "Found joystick!" log should still print ProductName and Manufacturer in quotes for each device found.